In the logger deletion code and the labelled-export code, two local variables have names that say nothing about what they hold. In the deletion path, the animal tag looked up for a selected logger is called `item`. In the export path, the per-animal label list is called `aDLLabels`. Both blocks are already hard to read because of long scope chains, and these names make the cascade-delete logic and the label-matching loop harder to follow and review. The wanted outcome is names that state what each variable holds, with behaviour left exactly as it is.

In the delete path, the code deletes the logger for each selected index. It then reads `fullAnimalTags` at the same index into a local called `item`. It uses that value three ways: as a key into `animalToLogger` to remove the logger's tag, to check whether the animal has no loggers left (`Count < 1`), and, when that is true, to call `DeleteAnimal` and build the image folder path with `Path.Combine(videoDirectory, ...)`. The value is an animal tag, and the comments around it already speak of the "animal tag". The name `item` forces a reader to trace it back through `this.progressScope.formScope.transactionScope.state` to learn that.

In the export path, `CreateLabelList(animalTag)` returns a `List<ADLLabel>` and stores it in `aDLLabels`. That local drives the `while` loop and the `for` loop. The `while` loop advances `labelIndex` while `labelIndex < Count - 1` and the timestamp is after that label's `End`. The `for` loop then scans forward, stops when the timestamp is before a label's `Begin`, and takes `Activity` when `Begin <= dateTime <= End`. The name just repeats the type with odd casing and makes those comparisons noisier than they need to be.

The fix is a plain local rename: `item` becomes `animalTag` and `aDLLabels` becomes `labels`. I will not add a helper or pull the repeated scope chain into a shorter local. That would be a useful cleanup, but it touches many more lines and mixes a structural change into what should be a readable rename. Renaming the type `ADLLabel` is also out of scope, since other code probably uses it and the task is only about local names.

I must check that the new names do not collide with anything. In the delete block I see no other `animalTag` local, but I still need to check the enclosing lambda or method for an outer variable or field with that name. C# rejects a local that shadows an enclosing local. A field would compile but would read ambiguously. In the export block, `animalTag` is already in scope, because it is passed to `CreateLabelList`, so I must not reuse it there. `labels` looks free, but I will confirm that nothing else in that method, such as a UI control or another list, is already called `labels`.

Every use of each variable has to change together. That means the dictionary index in both the `Remove` call and the `Count` check, the `DeleteAnimal` argument, and the `Path.Combine` argument. In the export path it means the `while` condition and every access in the `for` loop, including `Begin`, `End` and `Activity`. Nothing outside these scopes refers to the locals, so no other file needs to change. The comments already use the right terms and can stay as they are.

A test should pin down behaviour that has not changed. Deleting the last logger of an animal still deletes the animal and queues its existing image directory in `deleteImageDirPaths`. Deleting one of several loggers leaves the animal in place. On export, a row inside an inclusive label range gets that label's activity. A row in a gap, like the documented case of a 10:06 row against a [10:07–10:09] label, still gets an empty activity. The label index still resets for each logger file. If these results match before and after the rename, the change is purely cosmetic, which is the intent.